The long printout's concrete cone failure table shows the wrong partial safety factor next to the cone resistance NRk_c. It displays the pry-out factor instead of the cone factor, so the printed design check misleads anyone reviewing the calculation. The table should show the concrete cone safety factor.

In the cone failure table, cell [0,0] holds maxProof.NRk_c, the characteristic concrete cone resistance. The cell beside it is meant to hold the partial safety factor applied to that resistance, but it is filled from maxProof.GammaM_cp. By its name, that is probably the pry-out factor. This looks like a copy-paste slip, because the pry-out table probably uses GammaM_cp as well. The cone row should use GammaM_c, which the proof object appears to provide. I only need to swap the property and keep the "0.00" format. The load cell NaEd and the comparison logic stay as they are.

I should check whether the design resistance printed elsewhere in the row was already computed with GammaM_c. If it was, only the display was wrong. The two factors are often numerically equal, so the bug would only show up when they differ. A test should build a proof where GammaM_c and GammaM_cp differ and assert that cell [0,1] shows GammaM_c formatted to two decimals.